The game screen rendering method in GameForm is hard to read. It has redundant casts and fully qualified type names, local names that say little about what they hold, and a local that is set and flipped but never read. This noise makes the drawing logic harder to follow and review. I want the method cleaned up so it reads as plain, idiomatic C#. Rendering behavior must stay exactly the same: same draw order, same culling, same restoration of the view size after drawing.

RenderGameScreen is a long method that draws the town view, build overlays, road placement and the world map. Much of its text is noise. The signature names its parameter types through full namespaces, kairo.unity.ui.Graphics and kairo.unity.graphics.Offscreen. Loops over apdat_.allHumans_, territory.mapchips_ and the local cells vector cast each collection to its own type on every access. The cursor's xi_ and yi_ are cast to int before being used as indices or arguments. AppData is sometimes written as main.AppData in the same method that also calls AppData.WORLDVIEW_X without a prefix. None of this changes what runs. It only makes the lines longer and hides what the method does.

Before I drop each cast I need to confirm the declared types. I expect allHumans_ is declared as kairo.unity.util.FastVector, territory.mapchips_ as java.util.Vector, and xi_ and yi_ as int. If so, the casts are identity conversions and can go. The cells local is already declared as java.util.Vector in this method, so casting it again does nothing. For the signature, Graphics and Offscreen have to resolve to the same kairo.unity types through the file's using directives. I need to check that no other Graphics type is also in scope. If one is, the short name would be ambiguous or would bind to the wrong type. For AppData, the bare name already compiles elsewhere in the method, so the prefix adds nothing.

Several local names also hide their meaning. steV_W and steV_H hold the inset view size while town drawing temporarily takes over VIEW_W and VIEW_H. The comment above them already says this, so savedViewW and savedViewH match it. The finally block has to use the new names too, because it restores the view size even when drawing throws. p3i_ has a trailing underscore, which in this code marks fields, but it is a local holding an isometric point, so iso reads better. In the army march code, cx is not an x coordinate at all. It is marchC modulo DLGID_TESTLIMIT, the progress within the current route cell, and it drives the interpolation of both x and y. I'll rename it cellProgress.

In the war-end animation, whry starts at -10 and is negated when the vertical model 26 is chosen, but nothing reads it afterward. I'll check the rest of that block to be sure there is no later use. Then I'll remove both the declaration and the negation. The model assignment stays in the same branch, so the choice between model 26 and model 27 is unchanged.

I'm choosing not to restructure anything. The loops still index elementCount and elementData directly on FastVector, and they still use Size and ElementAt on Vector. I'm keeping the Japanese comments and the dashed marker comments in the finally block. Switching to foreach or changing the collection access might change allocation or iteration behavior in a per-frame path. That is outside a readability pass.

No other file needs to change, because every rename is local to the method and the signature keeps the same types. The key verification is that the project compiles, with no ambiguous Graphics or Offscreen and no narrowing conversion that the removed int casts were hiding. A rendering check should confirm that a town frame, a build overlay and a world-map frame with a marching army draw the same as before. It should also confirm that VIEW_W and VIEW_H are restored after the town pass.